When the exporter writes cells into rows in no particular order, for example A3 before A2, the rows end up in SheetData in the order they were created, not sorted by row index. Excel expects rows in ascending order, so files written this way can be flagged as corrupt. Rows should always come out sorted by row index, whatever order cells are set in.

The row lookup in the sheet helper searches SheetData for a Row with the matching RowIndex. When it finds none, it calls Append on a new Row, so rows land in creation order. Cells inside a row are already kept in column order, and the existing test checks that. Rows get no such treatment, so setting A3 and then A2 leaves row 3 ahead of row 2. A later sort pass before saving would also work, but placing each row correctly when it is created keeps the invariant local and mirrors how cells are handled. I plan to find the first existing row whose index is greater than the new one and call InsertBefore on it. When no such row exists the reference is null, and InsertBefore with a null reference should append, which is the end case.

For the test, I'm extending the column-order one to also set A3 and then A2 after the row-1 cells. It asserts that the row indices under the row's parent come out as 1, 2, 3, and keeps the existing column assertion.